The add-on's startup database check never creates the reporting-service tables. The reports path form writes reporting-service report definitions and their parameter lines, and the reporting-service form reads them back, but on a fresh company database those user tables and their fields do not exist. Saving or loading a reporting-service report therefore fails. Startup should create the report table, with its name, form, service, active flag, report type and report file fields, and a parameter-lines table, with name, description, fixed flag, source table and source field. It should do this alongside the existing Crystal Report setup.

At startup the user-table setup reports progress as "Reporting Service And Crystal Report". It then calls CrystalReportSetup and CrystalReportSetupParameters, and inserts the default report rows through oInserts.SetupMandatoryCRSetup. Despite the message, nothing on the reporting-service side runs. The forms that write and read reporting-service definitions assume @VALRABEX_REPSERV and @VALRABEX_REPSERVPAR exist with specific fields. So the tables are simply never created, and that is the root cause.

I'll add a setup routine and call it right after CrystalReportSetupParameters, before SetupMandatoryCRSetup. Keeping it ahead of the insert step respects the existing comment that default rows go in only after the report tables and fields exist. The header table is master data. The parameter table is master-data lines, because parameters belong to a report. If CreateTable returns False for either table, I exit, as the surrounding routines appear to do, so fields never get added to a missing table.

The fields are all alphanumeric, so I'll drive them from a small array of name, description and size instead of repeating a full UserFieldsMD block per field. Report, FormUID and CrstPath get 254. Service, Active and Type are single-character flags of 1. On the lines table, ParName, ParDesc, FromDS and FromDF get 254, and Fixed gets 1. Each iteration takes a fresh oUserFields object and passes it to oCommon.AddUDF with the routine name, so failures are traceable. Errors go through Util_GenErrorLog, and the Finally block clears uDef, as in CrystalReportSetupParameters. The "Parameter Name"-style descriptions stay within the labels I want. The table description "Valrabex Rep. Service Params" is abbreviated, probably because of a length limit on table descriptions, which I still need to confirm.

On re-runs against an existing database, I rely on CreateTable and AddUDF handling existing objects the way they already do for the Crystal tables. That behaviour still needs a look. I also need to check that the field aliases exactly match what the reports path form and the reporting-service form read and write, since a mismatch would reproduce the failure silently.

The startup test should pin the field list and its order for both tables. It can read AliasID from CUFD by TableID, ordered by FieldID, and compare against "Report,FormUID,Service,Active,Type,CrstPath" and "ParName,ParDesc,Fixed,FromDS,FromDF". That catches a missing table, a dropped field or a renamed alias.